The new maintenance forms for persons in charge, job positions, persons, items, materials and products cannot do their work through EagleClass today. There is no way to read, add, correct or remove a person in charge at a company. An employee's position history cannot be read, added to, corrected or trimmed. Persons and items cannot be deleted with a guard against ones still in use. Items cannot be added or changed with their category and code. Materials and products cannot be read back or corrected. The forms need all of these, and the usual message handling and success reporting should apply throughout.

EagleClass already has a settled pattern for master data. Writes go through sbrMasExecute, and inserts through fcnMasInsert, which returns the new ID into a public p* field. Guarded deletes use sbrMasDelete together with a fcnMasUsed check, and reads use fcnMasRow, then fill public fields and set pbDataRead. Today 讀項目 only fills piItemID, piUnitID and pbIntangibleItem. There is nothing at all for Incharge, nothing to read or edit single JobPosition rows beyond 改變員工職位_失效日, and no way to read or update Material and Product after 增材料/增產品. The forms have nowhere to load their fields from or to save them to.

I'll follow the existing pattern rather than write ad-hoc SQL in the forms, so errors keep going through ePopMessage and pbSuccess. That means new public fields under the region comment lists. Items get piCategoryID, psItemCode, psItemName and psItemNo. Materials and products get their level, note and discon fields. Incharge gets piInchargeID, piDepartmentID, piTitleID, ptInchargeNote and pbDisconIncharge. Positions get pyPositionWEFrom, pyPositionWETill, ptPositionNote and pbOldPosition. piDepartmentID and piTitleID are shared between 讀負责人 and 讀職位, which is fine because a form reads one or the other. Each reader resets its fields to neutral values when the row is missing, so a stale record never shows. For positions that means Today for both dates.

Deletion guards are worth thinking about. A person is used if the PersonID appears in Incharge, Employee, UserAccess or Transact, so 查人物已使用 checks those through fcnMasUsed. An item is used if it is a Material or Product. 刪負責人 needs no guard, since it only unlinks the person from the company and the person stays.

The position history has real edge cases. 增職位 must close the current position, the row with OldPosition = 0, by setting PositionWETill to the new start. It then inserts the new one as current, in one batch so the two can't diverge. 改職位 changes a row's start date, so the previous position's PositionWETill has to follow. I take the previous position to be the highest PositionID below this one for the same employee, which assumes IDs grow with time. 刪職位 is trickier. If the deleted row was the current one, the latest remaining row must become current again with a NULL PositionWETill. That update is conditioned on no current row remaining, so deleting an old position leaves the current one alone. Both need the EmployeeID first, which I look up with fcnMasGet before the delete.

增項目 and 改項目 gain CategoryID and ItemCode alongside the unit, name, number and intangible flag. Text goes through fcnMasText so empty and NULL are handled consistently. 改材料 and 改產品 mirror the insert columns. The product store corrections and the InchargeGrid's TransferToVariable, RowCount and piInchargeID/piPersonID live elsewhere, but they are part of the same form work.

Tests should add a person and a person in charge, read it back, then correct it and check the department, note and discon flag. For positions, adding one should close the prior with the right end date. Correcting a start should move the previous end. Deleting the current position should revive the previous one as current. Person and item deletes should be refused while the record is still referenced, and reading a missing ID should leave pbDataRead False with the fields reset.